When an arc is densified, the vertices interpolated between existing ones still carry a "densified" mark. That mark is being retired from the arc vertex data, so these vertices should be built like any other vertex. Densification must otherwise keep working unchanged.

The densification loop walks from a to b in steps of dL. For each step it computes t as (dPk − a.pkIn) / (b.pkIn − a.pkIn) and creates a cArcosVertices with linearly interpolated X, Y and Z. The new vertex gets pkIn set to dPk, takes pkFi, iRamal, IDRamal and Rumbo1Rad from a, and links to oArc and its IDArc. It also sets isDensificado = True. With the marker going away, that assignment either stops compiling once the property is removed, or keeps a field alive that should no longer be relied on. So I drop only that assignment. The interpolation, the added vertices and the step through dPk stay exactly as they are.

Anything else that reads isDensificado probably needs a look. That includes filters that skip densified vertices, export code and the removal of temporary points, since it would now see no flag and could keep or drop points differently. A test should densify one segment and check how many vertices are added and their interpolated coordinates and pkIn values. It should also check that, after densification, later processing treats the interpolated vertices like the original ones.